When the period service's read calls get a failure status other than the ones it handles explicitly, such as a server error, they don't fail. They go on to parse the error body as period data. These calls should raise an error for every non-success response.

Both read methods in the period service check `!response.IsSuccessStatusCode` and throw a plain Exception for the statuses they know, such as 404 and 400. `EnsureSuccessStatusCode` sits in the else branch, which only runs when the response already succeeded, so that call does nothing. Any other failure status, such as a 500, skips both branches. The code then reads the stream and deserializes it into `List<PeriodDto>` or `PeriodDto`. That probably yields garbage, null, or a confusing parse error.

I'll drop the else and call `EnsureSuccessStatusCode` unconditionally after the specific checks. The friendly messages for the known codes stay, and everything else throws `HttpRequestException`. I could add a branch for each extra status code instead, but that would always miss some. The same pattern exists in other services, so they need the identical fix.

Tests should check three cases:
- A 500 throws `HttpRequestException`.
- A 404 still throws the "not found" message.
- A 200 still deserializes.